A few spots in BattleManager and GameBattleMap carry redundant local variables. Three loops copy an already-parsed string array into a second alias and iterate that alias, and GetGuideOb stores its result in a temporary before returning it. This clutter makes the code harder to read and review. Simplify these spots without changing any behaviour.

In the two BattleManager routines that parse Client.ClientRole.open_battles and open_scenes, the result of Split is assigned to array. It is then assigned again to array2, and the for loop indexes array2. The GameBattleMap block that builds a list of ints from array does the same. The alias points to the same array object and nothing reassigns array in between, so I can index array directly and drop array2. Empty entries are still dropped by RemoveEmptyEntries, int.TryParse still skips non-numbers, and the null check and dictionary lookup in the map loop stay as they are. I also need to check that no later code in those methods reads array2. If it does, removing the alias would break the build.

GetGuideOb sets result to null, lazily instantiates m_Guide from the prefab when it is null, then copies m_Guide into result and returns it. Returning this.m_Guide directly is equivalent because result is always overwritten before the return. I'm keeping the for loops rather than switching to foreach, because the aim here is only to shrink the code, not to restyle it. For tests, the parsing should give the same ids for inputs with leading or trailing commas and non-numeric tokens. Calling GetGuideOb twice should instantiate only once and return the same object both times.